A dozen content fragments each wrap their data fetch in the same try/catch that shows the "turn on internet" dialog and leaves the result empty. This duplicated error handling should live in one shared place, so that every screen reacts to a failed load the same way.

Right now the interest point fragment awaits GetInterestPointAsync inside a try block. A catch of System.Exception calls AndroidUtils.ShowTurnOnInternetDialog, so InterestPoint keeps its null value. The existing check on View, InterestPoint and InterestPoint.Images then stops the screen. Highlights, highlight, gallery, inns, parish, eateries, eatery, both county screens, agenda event and information all repeat this block almost word for word.

I plan to put a generic helper on the common fragment base, probably. It awaits the task and, on any exception, shows the dialog and returns the default value. Each call site then shrinks to a single assignment. I keep the helper small on purpose, so the null checks that follow still do their job unchanged. In the gallery, _loadingMore has to be reset after a failure, and the code already does that on the next line. The county screens keep their "only fetch when County is null" guard. A test should check that a faulted task gives null and shows the dialog once, and that a successful task's value passes through untouched.